The Low, Medium and High sensitivity flags hard-code their high-voltage presets (500, 700, 850) and range limits (500, 750, 1000) as bare numbers. The same literals are repeated in several copies of these properties across the project. Define the thresholds and presets once, so they can be adjusted in one place and every copy keeps the same read ranges and written values.

Right now each flag reads `protocol.dwVal[nHV]` against a range and writes one fixed preset. Low is true at 500 or below and writes 500. Medium is true above 500 up to 750 and writes 700. High is true above 750 up to 1000 and writes 850. Assigning false leaves the stored value alone. Each preset lies inside its own range. Values above 1000 read as none of the three. The trouble is duplication: identical literals sit in several classes in the ParaLayer namespace, so retuning one band means finding every copy and hoping none is missed.

I'm replacing the presets and the Medium/High bounds with named members on a shared `Constants` holder. That holder still needs a look: it may need the new members added, with types that work both where the code casts to `uint` and where it assigns without a cast. I'm deliberately not changing behaviour, so the Low getter's `<= 500` stays as it is. Every file gets the same edit so the copies stay in step. A test should pin the current behaviour. Setting each flag true should store a value that reads back true for that flag only. The boundaries at 500, 750 and 1000 should classify as before. Setting a flag false should leave the HV value unchanged.